Several helper and interface declarations in the block-logic code still use placeholder parameter names such as arg0, arg1, value1 and iecCheck. These names say nothing about what each argument means, and they show up in tooling hints and in named-argument calls. They should be replaced with descriptive names so that callers and readers understand the signatures. Behaviour must stay exactly the same.

The interface's SetBlockAttribute takes (dynamic iecCheck, bool value1). That is misleading, because the first argument is any block attribute, not only the IEC check. The call sites pass BlockAttribute.IecCheck directly, with the bool held in a local named value1. SetExpandoBlockAttribute takes (arg0, arg1), which are really a name and a value. InternalUtilities.GetTypeCategory has a bare bool arg1. I'm renaming these to attribute/value, name/value and throwIfUnknown. The last one is probably the meaning of the flag, but I should check how callers use it before settling on the name. Renaming only the parameters keeps every signature's types and order unchanged, so positional callers compile as before. Anything that passes arguments by name, such as "value1:", would break, so I need to search for named-argument uses.

The same cleanup runs through sibling files. IsValid's first parameter becomes targetAccess and LoadAssemblyByFileName takes fileName. RaiseEventsAndAggregateExceptions gets sender, and its body must be updated at the same time. The IEC-check call sites get iecCheckDefault. In AddRetrievedLibPath, files2 and folder become contentFiles and contentFile, and the summary there is corrected to match what the loop actually does. No behaviour changes, so the existing tests should still pass. A compile check plus a search for named-argument callers covers the risk.